The external temperature sensor path in the dev window has no automated check. Nothing confirms that pressing the temperature connect button against a real serial sensor marks the sensor as connected, finds the right number of probes, and shows their readings as live curves on the plan chart. Nothing confirms either that disconnecting removes those curves. Regressions here would only show up on real hardware. I want a UI-level test that drives the real connect/disconnect flow against a simulated two-probe sensor, so this behaviour stays pinned down without hardware.

The existing tests open the dev form through OpenDev, click its panels and close it, but none of them go through the temperature sensor. That flow needs three things: the configured SensorPort from the INIhelp in m_config, a device actually answering on that port, and the resulting curves AT1/AT2 in the CurveList. To test it end to end I need a device, so I use the python stub under stubs/SerialSensor. I start it with a pseudo-terminal path in the temp folder, made unique by our process id, and the probe count 2. The path is found relative to the test's base directory. It is a fragile hop of five levels up, but it matches how the test output sits under the repo.

Instead of editing the ini file on disk, I set SensorPort on the live config object before clicking connect. I reset it to empty in a finally so the next tests don't inherit the port. The stub needs time to create the pty, so I wait until the file exists before starting the app. The sensor process is killed and the path deleted in an outer finally even when assertions fail.

After the click, the test should pin down several things. FormMain.is_sensor_temp_c becomes true and externalSensorCount is 2. AT1 and AT2 appear and settle near the stub's roughly 25 and 35 °C, so I assert 23–27 and 33–37 windows with WaitFor rather than exact values. The last AT1 value also changes over time, which proves the readings are streaming and not a single sample. Clicking connect again should clear the flag and remove AT1 from the curve list. Then the dev form and main form close normally.